System events that should trigger on their own never do. The per-update hook for passive scripts currently has an empty body, so a system event whose start conditions are met just sits there and never runs. Once its conditions hold, each such event should run by itself, and only once. When several become eligible together, they should fire one at a time in a stable order, so the windows they open appear one after another instead of piling up. Events with no conditions should not start this way.

UpdatePassiveScript is empty today, so nothing checks the event table for system events whose terms have become true. To fill it in, I'll walk eventData_ by index. I skip null entries, anything that is not data.EventData.TYPE_SYSTEM, events whose eventNum_ slot is non-zero (already run), and events with an empty termsScript_. The first one left whose CheckTermScript(termsScript_) returns true goes to ExecEvent(i, null), and then the method returns. I skip empty terms on purpose. An event with no conditions would otherwise count as always true and fire on the first update, and such events are probably started some other way.

I chose one event per call rather than running every eligible event in one pass. Each event may open a window. Running them all at once would stack those windows in an unclear order. Returning after the first keeps lowest-index-first ordering, and the next update picks up the next event. This depends on ExecEvent bumping eventNum_ for that index. If it doesn't, the same event would fire again on every update and block all the others. I still need to check that.

Separately, the money and culture helpers now call Clamp without the this qualifier. Clamp is probably a static helper in the AppData partial, and C# rejects instance-qualified access to a static member, so these call sites have to change with it. The clamping ranges stay exactly as they are.

A test should set up two system events whose conditions both hold. The first call should run only the lower index and the second call the other. It should also check that events with empty terms, events of other types and events already run are never triggered.